The planning business classes, starting with ReviewResultGroupLink, still expose a serialization-constructor overload taking SerializationInfo and StreamingContext, which depends on the legacy System.Runtime.Serialization formatter path. That path should no longer be used. Strip it so each class keeps only its parameterless constructor, with unchanged table and key setup.

ReviewResultGroupLink currently has two constructors with identical bodies. Both set m_sTableName to "PLANREVRESGRPLINK", add FILTERGRP and REVRES as KeyColumns, add parent linkages to PLANFILTERGRP and PLANREVIEWRESULT, and call SetDefaultValues. The second one exists only to chain to base(info, context) for formatter-based deserialization. The plan is to delete that overload and the System.Runtime.Serialization import, keeping the parameterless constructor intact. The same pattern repeats in the sibling link and collection classes in Welririx.CDR.Planning, so those get the same edit.

Before removing it, I need to check whether the base class still declares a matching protected constructor. If it does, it probably should be dropped too, but the classes here compile either way since they stop calling it. I also need to search for any reflection or formatter code that expects the overload. Any [Serializable] attributes or GetObjectData overrides probably need a look as well. A test should construct ReviewResultGroupLink and assert the table name, the two key columns and the parent linkages are unchanged.